The hotkey dialog cancels every close attempt until it has been confirmed, including closes not started by the user, such as the application exiting or Windows shutting down. That can block shutdown. Only closes the user makes should be refused; system- or owner-initiated closes should go through.

Right now `_OnFormClosing` sets `_Args.Cancel = true` whenever `isConfirmed` is false. The only place that sets `isConfirmed` is the confirm path, which also names `CapturedHotkey` and removes the message-filter handler. So any close before confirmation is cancelled, whatever its reason: the user's close box or Alt+F4, but also an owner form closing, `Application.Exit`, the task manager, or a Windows session ending. Cancelling those can hold up app exit or logoff, which is not what the guard is for.

I'll narrow the check to `_Args.CloseReason == CloseReason.UserClosing`, so only user-initiated closes are refused and other reasons fall through. I'm keeping `isConfirmed` rather than dropping it, because its job of forcing the user through confirmation is still wanted. I'll update the comment so it says the guard covers user closes only. One open question is what happens when the dialog closes unconfirmed. The handler removal in the confirm path is skipped, so `_OnLocalHotkeyChanged` may stay registered on `_MessageFilter`; that cleanup path still needs a look. A test should check that a UserClosing close is cancelled while unconfirmed, and that ApplicationExitCall and WindowsShutDown closes are not.